Clearing the date/time format combo box, for example when its selection becomes null, throws instead of just showing no selection. Users should be able to clear the selection without a crash, and the stored .NET and Excel date/time patterns should stay as they are.

The SelectedFormatString setter in the date/time format view model stores the new value and then reads value.DotNetFormatString and value.ExcelFormatString to copy them onto dateTimeDataFormat. A null selection therefore dereferences null before any property change is raised. The existing comment even admits that clearing is unsupported. The custom data format view model has the same setter shape and the same failure, so I'm giving both the same fix.

I'm guarding only the two pattern assignments with a null check. I'm not rejecting null or returning early, because selectedFormatString should still become null and the notifications for SelectedFormatString and Example should still fire so the view reflects the cleared box. The stored patterns keep their last values. How Example renders with no selection is probably worth a look. A test should set a format, set null, and assert that there is no exception, that both patterns are unchanged, and that the change notifications are raised.